The beam and column design forms make two separate Mono-compatibility calls when they load. One covers bound boxes and combos, the other covers grids. We want one call that makes every bound control on a form behave as it does on Windows. That keeps each form's load code short and means no form can miss the grid step.

Right now each form's Load handler calls MonoControls.ActAsOnWindows(Me) first. Then, after pn is set from the caption, it calls MonoGrids.Prepare(Me) just before the FillByProjectName calls. That second call is there because under Mono a grid binds only once it has a window, and its blank row can't start a record. Every form in the family repeats the same pair of calls, SELLEZOFix5P among them. Nothing stops a new form from copying only the first one.

I plan to fold the grid handling into MonoControls.ActAsOnWindows and drop the MonoGrids.Prepare line from every form. Above the remaining call I'll add a short comment saying that bound boxes, combos and grids all need help under Mono. The grid step used to run after pn was set. ActAsOnWindows runs before that, so I still need to confirm that moving it earlier doesn't break grid binding. It still comes before any fill. MonoControls itself also needs to change, and any form that called MonoGrids.Prepare separately must lose that call.

A test under Mono should pin down that a grid on one of these forms shows the filled rows, and that typing into the blank row starts a new record.